The name of the static field that holds a link shared into the app is misspelled as `LinkDate`, even though it has nothing to do with dates. The add-file dialog's second error message, the one shown for a missing or invalid file name, lives in a property called `ErrorText2`, which says nothing about what it holds. Both names mislead anyone reading or extending the share-link and add-file code. I want them renamed to say what they are. Nothing should change in behaviour: shared links still open the add-file page once, and the file-name errors still show and clear as before.

Right now `MainActivity.OnCreate` stores the text of an ActionSend intent, or the data string of an ActionView intent, in a static string named `LinkDate`. Home checks it on first render and calls `AddClicked()`. Then the AddFile component's `OnAfterRender` copies it into `_AddFilePage.Link` on its first render and resets it to an empty string so a later dialog does not reuse it. Separately, the page model exposes `ErrorText2`. The add-file handlers set it to "Please enter a name for your file" or "File name is not availible", and the render tree shows it in the paragraph with class `div-addfile-errortext`. Its setter calls `ClearErrorText()` when the value is non-empty, and that clears both error texts after a 2500 ms delay.

Neither name has a functional cause behind it. `LinkDate` is a typo for `LinkData`, and `ErrorText2` only says it is the second error slot. I am renaming the field and the property, including the private backing member, which becomes `fileNameErrorText`. I considered adding aliases or keeping the old names with a comment, but both are internal statics and page-model members, so a straight rename is cleaner and the compiler will catch every reference I miss. I am deliberately not touching the user-facing message text, even though "availible" is misspelled, because this is a naming cleanup, not a copy change.

The rename has to reach every reader and writer: the declaration and the intent handling in `MainActivity`, the first-render check in Home, the copy-and-clear in AddFile, and the doc and inline comments that mention `LinkDate`. `ErrorText2` appears in both file-name validation paths, in `ClearErrorText`, and in the render builder. Other files probably still refer to the old names, so I need to search the project for them. A test should pin down that a shared link still reaches `Link` exactly once and is then emptied. It should also check that an empty or slash-containing file name still puts the same message into `FileNameErrorText` and that the message clears after the delay.